When the Dreamina queue tests run in the same process as other web-surface tests, the page lookup can latch onto a feature page folder that an earlier test left behind, and not the one the current test just opened. Cleanup currently depends on each test deleting its own page folder afterwards. Each test should reliably find its own page no matter what earlier tests left behind.

Right now WithPanel captures the "dreamina" page folder that FindPage returns into a `page` variable declared outside the try. The finally block deletes that folder so later tests don't trip over it, and the comment says the gate tests look for none. That cleanup only covers this helper. Any other test that opens a panel and leaves its page folder under the user data folder can still confuse FindPage in a later test. Deleting after the fact is also fragile: if a test fails before `page` is set, the folder stays behind.

I'd rather clean up before each run, in the shared harness. RunOnUiThread in WebSurfaceHarness already sets the WebView2 user data folder, so it can also clear FeaturePanels/Pages of directories that match the current process id prefix before it starts the UI thread. Limiting the match to this process probably avoids deleting folders owned by other processes. With that in place, WithPanel no longer needs its own deletion. `page` can move inside the UI-thread lambda, and the comment about removal goes away. A test should check that FindPage returns this test's dreamina folder even after an earlier test has left one behind.